The user tree panel's event handlers and its refresh routine are hard to read. Nearly every condition is first stored in a throwaway boolean called flag, flag2, flag3 and so on, and only then tested. The running count of logged-in users is kept in a variable named just num. None of these names says what it holds, so the double-click, mouse-up and tree refresh logic takes longer to follow and review than it should. I want this code easier to read and maintain. Behaviour must stay exactly as it is: the same nodes, menus, alerts and logged-in count.

Today the user tree code handles three things. tvwUsers_DoubleClick opens a help-desk window for HelpDeskNode entries and does nothing for AssetNode entries. The mouse-up handler stores the clicked node in Functions.activeNode, and for a UserNode it sets toolbar captions and the visibility of btnEmailUser and btnUserSMS. The refresh routine builds the tree when it is empty, updates each user node's login state, and then raises desktop alerts from columns 13 and 14. In every one of these, each condition is assigned to a boolean local such as flag or flag2 and tested straight after. The variable is never used again, and the numbered names say nothing about what is being checked.

The fix is to put each condition directly in its if statement and to rename num to loggedInCount. I considered keeping the booleans and giving them meaningful names, for example isAssetNode or hasEmail. Every one of them is used exactly once, right next to where it is set, so a named local only adds a line without making the code clearer. Inlining lets the condition speak for itself. The one place a name helps is the counter, because it lives across the whole loop and is then assigned to CurrentLoggedInUsers. Its type stays short, which the existing comment calls for, so it still matches CurrentLoggedInUsers and Functions.uLoggedIn.

For the AssetNode check, I keep the negation as it is, written as !(activeNode.GetType() == typeof(AssetNode)), rather than rewriting it as != or restructuring the branches. That keeps the control flow identical: asset nodes still fall through with no action, and the HelpDeskNode test is still nested inside. I also leave the VB-style helpers alone, meaning Operators.CompareString with the > 0 comparison for email and Mobile, and Conversions.ToBoolean around ConditionalCompareObjectEqual for columns 13 and 14. Changing those to string.IsNullOrEmpty or direct casts could alter how null or DBNull values behave, and that is outside this cleanup.

The edge cases to watch are evaluation order and side effects. Each condition is evaluated exactly once, at the same point as before, and none of them has side effects. So inlining does not change the null check on ActiveNode, the SessionID > 0 test, or the DBNull checks on LoginTime and LogoutTime. The right-click popup must stay outside the UserNode block so that it still appears for any node. Flag numbering was not sequential in the refresh routine: flag4 and flag6 belonged to the alert loop. Rather than trusting the numbers, I need to match each flag to its own condition carefully.

Nothing outside this class needs to change. The locals were private to each method, and the public members involved are untouched: CurrentLoggedInUsers, Functions.activeNode, and the tool keys. The alert strings stay exactly as written, including the existing "Logout Out at" wording, because this is not a text change.

A test should pin down behaviour rather than structure. After a refresh, CurrentLoggedInUsers should equal the number of rows with a positive SessionID. Each row with column 13 or 14 set to true should raise exactly one alert per set column and have that column reset to false, so a second refresh raises none. For a user node, the email and SMS tools should show only when the address or mobile number is non-blank. Double-clicking a HelpDeskNode should open a window for the id in its Tag, while an AssetNode should do nothing.